The test helper that drives modal dialogs through scripted steps can run one step twice. If the timer ticks again before a queued step has executed, the same dialog still matches and is acted on again. Each step should run exactly once per dialog, so the tests stay reliable.

Each timer tick finds the topmost visible modal form. If it matches steps[next], the tick advances next in some cases and posts step.Act(top) with BeginInvoke, so the action runs outside the tick. Nothing stops the next tick, about 50 ms later, from seeing the same dialog before the posted action has run. When next has not advanced, or the following step also matches the same form, the action gets posted a second time. That can mean a double click, or an action landing on a dialog that is already closing.

I'll keep a flag that is set when an action is posted and cleared at the start of the posted delegate, and make the tick return early while it is set. Leaving the BeginInvoke in place matters, because Mono does not tick a timer whose tick is still running. The early return also skips the 20-second timeout check while an action is pending. That is acceptable, since the delegate always clears the flag. A test should check that a single matching dialog is acted on exactly once.